On the new-board (new3broad) stock screener, pressing a report indicator such as 营业总收入 should open its range picker on the report date (报告期). Today the picker does not stay open after the press, so the range for that indicator cannot be set. Whether the picker would open on the report date also needs checking. The screener's layer filtering should be covered too. 全部 should list every layer's stocks. Picking 创新层 and 基础层 in the 挂牌分层 picker should list the stocks of both layers as one group. All of this needs automated tests.

In the page hosting the screener, OnMouseDown calls base.OnMouseDown first. Only after that does it call newBroadSelectedStock.HideSectionTemplate and HideDateCheckTemplate. The base handler routes the click to the strips, which can open the section picker for a pressed indicator. The hide calls then close that same picker in the same press. The broader BroadBC page has the same shape: base.OnMouseDown runs before emTableChart_TableMouseDown. So a press meant to open a picker ends with it closed. The fix is to put "close what is open" before "deliver the click" in both handlers. The press still dismisses stale pickers, and the one it opens survives. I prefer this over adding a guard to the hide methods, such as "don't hide if just shown". Ordering states the intent directly and keeps the hide methods simple.

The second part concerns the report date. When the parameter module looks for an interval-start parameter, it returns paramOj only for types 121, 119, 101, 100 and 285. 营业总收入 probably uses parameter type 272, so no start-date parameter is found for it, and its picker probably does not show 报告期 as the start date. Adding 272 to that list should fix it. I still need to confirm that 272 is really the type behind this indicator. I also need to check that no other caller treats 272 differently.

I'll write the test against the live page through reflection, the same way the existing test in this collection does. It opens "type=new3broad&createstock=stock" and waits for "selectedvevice" in dicAllContainer. From there it reaches newBroadSelectedStock, its dictRow and its tabControlList. A small helper finds a strip option by text and calls tabControl_MouseDownClick with a point at that tab's left edge and the strip's bottom. If the option is missing, the helper fails with a message naming the strip and the option.

The test should pin three things. Clicking 全部 under 市场分层 yields two rows. Picking 创新层 (BK0301) and 基础层 (BK0302) through dropCompanyTemplate_ItemSelected yields exactly 830001.NQ and 430002.NQ, which shows both layers are treated as one group rather than narrowed to one. A real OnMouseDown on the page at the 营业总收入 tab leaves sectionTemplateForm visible, with StartDateString equal to "报告期". That last assertion goes through the page's OnMouseDown, not straight to the strip handler, because the bug only appears when the hide calls and the base handler run in the same press. The row checks use Page.Pump, since the data arrives asynchronously.